When the OMS server answers a login only after the 30-second wait has already given up, the late reply can hit an event that has already been disposed. The callback then fails instead of being harmlessly ignored. A late or slow login answer should never blow up the client. The caller should still just get the "did not answer the login" reason.

The login method creates a ManualResetEventSlim inside a using block. It connects if needed, then sends LOGIN with a callback that stores the login_response and, on the end message, decodes the status and calls done.Set(). The callback holds on to done. If Send fails or the 30-second Wait times out, the method returns null, and leaving the using block disposes the event. The callback stays registered with Send, so an answer that arrives later calls Set on a disposed event, which throws ObjectDisposedException on whatever thread delivers the messages. That may take down the receive loop; I still need to check how Send and the reader handle callback exceptions.

The simplest fix is to stop disposing the event. I'll create it without the using block and leave a comment saying why, so the GC reclaims it. Without a wait handle ever being taken, that costs next to nothing. The other route is to guard the callback with a flag or try/catch, or to unregister it on timeout. That means more state, and unregistering needs support from Send that I'd have to confirm exists. The connect and SocketException handling and the reason strings stay the same. A test should time out a login, deliver the end message afterward, and check that nothing throws and later messages still get handled.